The sound system fades its audio sources in and out by hard-coded step sizes repeated across dozens of places. These include police voices, menu music, gameplay and top-screen music, city ambiance, riot and bombardment loops, and the war ambiances. Most use one value and the menu music fade-out uses a slower one. Tuning how fast audio fades means hunting down every copy, and it is easy to miss one. I want the fade speeds defined once, alongside the game's other tunable parameters, with current behaviour unchanged.

Right now every fade in SoundSystem calls increaseVolume or decreaseVolume with a literal step. Almost all of them use 0.008f. That covers the police voices in cityPoliceRiotSpeak, currentGameplayMusic, notCurrentGameplayMusic, topScreenMusic, the city loops (cityBombarded, cityDestroyed, cityRiot, cityRiot2, cityAmbiance), the click sound lists and the four war ambiance sources. The one exception is the menuMusic fade-out before gameplay starts, which uses 0.004f. So the fade-in and fade-out logic effectively has two speeds, a normal one and a slow one at half that, but nothing in the code says so. The numbers just repeat.

The problem is maintenance rather than a bug. Whoever tunes the audio feel has to change every occurrence and keep them consistent. A missed one leaves a single source fading at a different speed than its neighbours, which is hard to notice by ear and harder to find in code. The project already keeps tunables in the Parameter class, for example PEOPLE_IDLE_2, PEOPLE_IDLE_3 and NATION_ECONOMY_MAX, so fade rates belong there too.

I'll refer to two named constants on Parameter: VOLUME_CHANGE_RATE for the common step and VOLUME_CHANGE_RATE_SLOW for the menu music fade. I still need to check whether Parameter already defines them. If it doesn't, I have to add them there with values 0.008f and 0.004f exactly, because the goal is no audible change. I considered a single constant with the slow one derived as half of it. But the menu fade may reasonably be tuned on its own later, so two independent names are clearer. I also considered a private constant inside SoundSystem. Keeping it in Parameter matches how the other gameplay numbers are handled and puts all tuning in one place.

I'm deliberately leaving the target thresholds as they are: 0.6f for police voices and riots, 0.5f for topScreenMusic and the bombarded/destroyed loops, 0.25f and 0.4f for gameplay music, and 1.0f for ambiance. Those are per-source mix levels rather than a shared rate, and pulling them out is a separate decision. Likewise the step is applied per call, not scaled by frame time. Fade duration therefore still depends on how often these methods run, and this change doesn't alter that.

One edge case is the gameplay music block that moves currentGameplayMusic toward 0.25f from either side. It increases below 0.25f and decreases above it using the same step. With an equal step both ways the volume can hover around 0.25f rather than land exactly on it. That behaviour is unchanged as long as the constant keeps its current value. The decrease-all path for city sounds calls decreaseVolume unconditionally, without a volume check. I'm assuming decreaseVolume clamps at zero, which I should confirm while I'm there, though nothing about that changes here.

For verification I'd pin down that a single increaseVolume or decreaseVolume step on any of these sources moves the volume by exactly VOLUME_CHANGE_RATE. The menu music fade should move by VOLUME_CHANGE_RATE_SLOW. Fading menuMusic from full to zero should take twice as many steps as fading notCurrentGameplayMusic from the same level. I'd also check that the constants hold 0.008f and 0.004f, so the audio sounds the same before and after.